The views code is full of placeholder names. Lambda parameters are called `abc`. A loop variable over the display fields is misspelled `fild`. Elsewhere there are variables like `kk`, `det`, and a `menuTabs` that holds menu groups, buttons, meta settings or UI designs depending on the branch. These names say nothing about what they hold, so the grid-building and import code is harder to read and review than it should be. I'd like these identifiers renamed to something meaningful, with no change in behaviour.

In this file the grid setup loops over `ToShow` with a variable named `fild`. It reads `FieldName`, `HeaderText`, `DisplayOnGrid` and `Width` from it, and it looks up each property with a lambda whose parameter is `abc`. The row-filling loop below it uses the same `abc` lambda to match `dataTable.Columns[i].ColumnName`. Nothing is wrong with the logic here. The names just don't carry meaning. `fild` reads like a typo, and `abc` differs from the `o` convention that other lambdas in the project already use, such as `o => o.GridAmount` and `o => o.Id`.

I'll rename `fild` to `field` everywhere it's used in the loop body and switch `abc` to `o`, so the lambdas match the rest of the codebase. This is a pure rename. The comparisons, the `FirstOrDefault` lookups and the column construction all keep their current form. The comment about the substring test and about `prop` possibly being null describes behaviour that I'm deliberately not touching here. A rename shouldn't quietly become a fix.

The same cleanup applies to the sibling views. In the ledger and item import lambdas, `abc` becomes `o`. `det` becomes `total`, since it's the summed `GridAmount` that gets rounded into `Amount` and `RoundOff`. `kk` becomes `printCopy`. Each branch's `menuTabs` gets a name that fits its type. I need to check that no new name collides with an existing local in the same scope, especially `total` and `field`. No new test is needed beyond confirming that the build succeeds and that grids and imports still produce the same columns and values.